In the management list view, the "更新人" (updated-by) column writes the update user's name straight into the generated table HTML. A name containing characters such as <, > or & breaks the row markup or shows up wrongly. The name should always appear as literal text.

The row HTML is built by string concatenation. For the "更新人" column, the code takes `models[i].T_UpdateUser.F_Name` and passes it through `StringExpand.DefaultIsNullOrEmpty` with an empty default. If `T_UpdateUser` is null it uses "". The result goes to `WebAction.GetTableTdInfo`, which probably places the text into the cell as-is. So markup characters in a user's name are treated as HTML rather than shown as text.

I'll wrap the defaulted name in `HttpUtility.HtmlEncode` at this call site rather than encoding inside `GetTableTdInfo`. Other callers probably pass deliberate HTML (links, buttons), and encoding there would break them. The null paths stay the same: a null user still gives "", and encoding "" gives "". I need to check that `System.Web` is already imported in this file. Other columns built from user-entered text, such as a creator name, probably have the same issue and need a look. A test should render a user named `<b>&x` and confirm the cell shows that text literally, with the encoded characters in the output.